Copying the order-flow table settings gives a copy that shares its rows with the original. Turning a row off on the copy, such as the asks row, turns it off on the original too. Each copy should hold its own rows so edits stay independent.

The copy-from-source routine in the table settings assigns `displayedValues` straight from `osource.DisplayedValues` with a cast. After a `Clone()`, both objects therefore point at the same `OrderFlowTableValue` entries. Setting `ShowAsks` on one flips `Show` on an entry the other also holds, and no `DisplayedValues` change is raised to hint at it. A shallow `Array.Clone` or `ToArray()` would not be enough. The entries themselves are shared objects, so a new array of the same references would still leak `Show` changes, and freeing one object would still affect the other.

I plan to build a fresh `OrderFlowTableValue` for each row from its `Type` and `Show`. I still need to check whether the row type carries any other state that should be copied. That routine probably needs `System.Linq` for the `Select`. I keep the existing behaviour of raising no change notification.

The test should take the default settings, clone them, and turn `ShowAsks` off on the copy. It should then check that the original still has `ShowAsks` true and a `RowsCount` of 11, while the copy drops to 10.